When a deploy or undeploy fails with an exception, the installer leaves its status handler attached to the adapter. The same happens if creating or removing shortcuts throws afterwards. Running the operation again in the same session then adds a second handler, so status changes are reported more than once, and the stale handler keeps the installer reachable from the adapter. The handler should be detached every time the operation ends, whether it succeeds, returns false or throws. The exception itself must still reach the caller unchanged.

In this method the installer runs either `_adapter.Undeploy` or `_adapter.Deploy`, depending on `_uninstallMode`. If the call returns true and `shortcutsToCreateOrRemove` holds at least one entry with `CreateOnDesktop` or `CreateInStartMenu` set, it passes those entries to `LauncherSupport.RemoveShortcuts` or `CreateShortcuts`. The icon folder name is the package file name without its extension, and the result goes to `OnInfo`. Only after all of that does it run `this._adapter.DeployerStatusChanged -= Accessor_DeployerStatusChanged`. The matching subscription is probably made earlier in the method. The unsubscribe is straight-line code, so any exception from the adapter call or from the shortcut helpers skips it.

The adapter call can throw: it goes through reflection, and the comment there says a deployer exception arrives wrapped in `TargetInvocationException`. The adapter has the same flaw one level down. It attaches `Deployer_PropertyChanged` to the deployer and detaches it only after `InvokeMember` returns. Its own doc comment says the handler stays attached if the call throws. I'm fixing both layers together. Cleaning up only the outer layer would still leave the deployer holding the adapter's handler after a failure.

I'll wrap the whole branch in try/finally and move the unsubscribe into the finally block. That covers both the adapter call and the shortcut handling, and the unsubscribe still happens at the same point on the normal path. I'm not adding a catch, because callers should see the failure exactly as before. Moving the unsubscribe to just after the adapter call would be narrower, but it would change when status events stop relative to the shortcut work. It would also leave the shortcut helpers uncovered. In the adapter I'll do the same: return the cast result from inside the try and detach in finally.

The `ok` variable is assigned inside the try in both branches. It is therefore definitely assigned whenever control gets past the finally, and the trailing `if (ok)` message is reached only on normal completion. On an exception nothing after the finally runs, which matches today's behaviour apart from the detach. Detaching a handler that is already gone is a no-op, so the finally cannot fail because of an earlier state. I need to check where `Accessor_DeployerStatusChanged` is attached. If something between the attach and the try can throw, that path would still leak the handler.

A test should give the adapter a deployer that throws from `Deploy` or `Undeploy`, let the exception propagate, and then confirm that neither handler remains. A good check is to run a second, successful operation and assert that each status change is reported once rather than twice. A similar case should cover a shortcut helper that throws after a successful deploy. The test should also assert that the original exception type reaches the caller.